The managed wrapper for the native style resource exposes only a little of the native interface. From C#, callers cannot reach its underlying base object. They cannot read or change the foreground and background colours, the line style, the fill style or the line width. They also cannot manage the indexed modified styles: set one, read its id, list them, or clear them. Scripts that need to inspect or restyle objects hit a dead end. These members should be callable on the wrapper and behave like the native ones, consistent with the other style and display wrappers in the namespace.

Right now the class ends after a helper that builds and returns an Arguments list. Nothing forwards the style-related members of the native CalteVik::IStyleResource interface. The sibling wrappers follow one pattern: a public virtual method packs its parameters into an object array and calls CallNative. That call takes Reference, the native method name, a signature list from a numbered helper, the current MethodInfo, the managed return type and the native return type as a string. The result is then cast back. The image style resource wrapper and the context group wrapper are gaining members in exactly this form, so I'll use the same shape here.

I'm keeping the CallNative route rather than hand-writing interop per method. It keeps marshalling in one place, and it matches how every other wrapper talks to native code. The members I need are these. BaseObject returns a CSmartPtr_CBaseObject_IBaseObject. There are getters and setters for foreground and background as CColor, line style and fill style as the LineStyle and FillStyle enums, and line width as CQuantity. Then come SetModifiedStyle, GetModifiedStyleId, GetModifiedStylesList and RemoveModifiedStyles. The native return-type strings must be exact. The enums are CalteVik::IStyleResource::LineStyle and CalteVik::IStyleResource::FillStyle. The smart pointer is the full CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject> template name. The style id comes back as char*, mapped to String, so a null id probably surfaces as a null string and callers should expect that.

The setters that take CColor or CQuantity by reference need care. The values are boxed into __Args, so any change the native side makes only reaches the caller if I cast __Args[0] back and assign it to the ref parameter. I'll do that write-back for SetForeground, SetBackground and SetLineWidth, as the image wrapper does. GetModifiedStylesList is really an output parameter: it takes a List<string> by ref, and the caller expects it filled. The same write-back matters there. I need to confirm that CallNative fills or replaces the list object in __Args rather than leaving it untouched. The enum setters and RemoveModifiedStyles pass by value and return void, so nothing comes back.

Each method uses a signature helper numbered in declaration order, from BaseObject0_Signature up to RemoveModifiedStyles14_Signature. Those helpers still need a look. If they are not already in the class, I have to add them. Their parameter type strings must match the native overloads, for example an unsigned int index and a char* id for SetModifiedStyle. Otherwise overload resolution on the native side will pick the wrong method or fail. The numbering also has to stay consistent with the order CallNative expects.

Beyond this class, the managed types it refers to must exist in the namespace. That means CSmartPtr_CBaseObject_IBaseObject, CColor, CQuantity, LineStyle and FillStyle, plus List<string>, which needs the generic collections import. This file names List<string> without qualifying it, unlike the byte-list wrapper, so I should check the using directives. Other style wrappers are probably getting similar members in the same pass, and the names should line up across them.

A test should build a wrapper around a native style resource and set then read each property: foreground, background, line style, fill style and line width, each returning the value just set. It should check that the ref arguments come back updated after the setters. For modified styles, it should set a few by index and confirm SetModifiedStyle returns true. It should read each id back with GetModifiedStyleId and check GetModifiedStylesList fills the caller's list. Finally, it should call RemoveModifiedStyles and confirm the list comes back empty.